Updating user settings through the generated identity client fails. The settings request builder creates its PUT request with the wrong HTTP method, so the server receives something other than an update. The settings update should go out as a PUT, as the operation's name says.

In the settings request builder, ToPutRequestInformation checks that body is not null and then builds a RequestInformation with Method.CONNECT. Caller configuration is applied next, and Accept is then defaulted through TryAdd to JSON, with text/plain at weight 0.9. Both the method name and the UpdateUserSettingsRequest body point to a PUT. The fix is to construct the request with Method.PUT. The null guard, the ordering that lets a caller's Accept header win, and the Accept default all stay as they are.

While I'm here, I'll replace the fully qualified static call to RequestConfigurationExtensions.Configure with the extension form, requestInfo.Configure(requestConfiguration). The other builders (Activate, Delete, GetCurrentUser, System.Info and so on) get the same change for consistency, and behaviour does not change.

A test should call ToPutRequestInformation and check that HttpMethod is PUT. It should also check that an Accept header set by the caller is kept. A null body should still throw ArgumentNullException.